On the test screen, a question card keeps the same stacked layout whatever its shape, so in landscape the question and its answers waste space and crowd each other. Cards should place the question above the answers when they are taller than wide and side by side when wider than tall, and the answers should only appear once the card has been laid out. Links inside a question's text should not navigate within the card. They should open outside the app, and only after the parental gate is passed, since the app is used by children.

The page builds itself entirely in code. Resources and converters are registered first, then the "Web" and "Label" answer templates, then the carousel and its question template. Today the two answer templates are made by hand: a DataTemplate is created, a WebTemplateLoader or LabelTemplateLoader gets its parentValues and root, and LoadTemplate is pointed at LoadDataTemplate. Nothing in these templates reacts to the size of the card, and nothing stops a link tapped in the question's web view from loading inside it. The page also needs a parameterless constructor that runs this build, so I am adding one that calls InitializeComponent, which is probably the code-built method described as building the page.

For the layout I am handling SizeChanged on the card's inner grid. On each change I compare Width with Height. If the grid is wider, the second column gets a star width, the question grid spans both rows, and the controls grid moves to row 0, column 1, spanning two rows. Otherwise the second column drops to zero width and the controls go back to row 1, column 0, with a single-row span. I also make the answers collection view visible there. It should start hidden in the template so it does not flash in the wrong place before the first measure. A square card, or the first pass where both sizes may be zero, counts as portrait because the test is strictly "greater than". I look up questionGrid, controlsGrid and cvAnswers by name from the inner grid. That only works if the templates register those names in a scope the grid can reach, so the templates still need a look.

I am doing this in the view and not through bindings on the view model. TestViewModel holds the current test, position, title, visibility flags and commands, and card size is a per-item visual concern. Listening to device orientation would also be wrong, because the card's own bounds are what matter here, and they also change inside split views.

For links I am handling Navigating on the question-title web view. Any URL starting with "http", which covers https as well, is cancelled at once. Cancel has to be set before the first await, or the web view will already have continued. After that I await Utility.ParentalGateResult and, if it passes, open the URL with Launcher.OpenAsync, which brings in Xamarin.Essentials and System. Other schemes, such as the initial HTML load, pass through untouched. The handler is async void because it is an event handler.

The answer templates now come from AnswersCardTemplate and LabelAnswersCardTemplate, which have to carry the new handlers and names. Their definitions, and the loader classes they replace, need checking. The question template loader class is now QuestionTemplate, and it still has to expose parentValues, root and LoadDataTemplate in the same shape. The switch to this.SetBinding for the title is only cosmetic.

A test should rotate a card between portrait and landscape sizes and check the column widths, rows, columns and spans of both inner grids, and that the answers become visible after the first size change. It should also tap an http link in a question, check that the web view stays on the question, and check that the browser opens only when the parental gate succeeds.